The local variable holding the reflected SkinDef.Awake method is named in PascalCase (SkinDefAwake), which breaks the usual C# camelCase convention for locals and makes it look like a type or member. Rename it to camelCase for readability, with no behaviour change.

Right now the body-catalog init hook does this: it calls BeforeBodyCatalogInit, looks up the non-public instance Awake method on SkinDef through reflection, and stores it in a local called SkinDefAwake. It then registers the Nothing hook on that method through HookEndpointManager.Add, calls AddCommandoBodyAdrienSkinDefSkin, removes the hook again, and finishes with AfterBodyCatalogInit. The PascalCase name reads like a type or property, which is misleading next to the real SkinDef type on the same line.

The rename to skinDefAwake is purely cosmetic. It has to be applied at all three uses: the declaration, the Add call and the Remove call. If any one is missed, the code will not compile, so nothing can drift silently. Add and Remove already receive the same reflected method and the same Nothing delegate, and that stays exactly as it is. This is a local variable, so no other file is affected and nothing new needs testing; a successful build is enough to confirm it.